The axis and date-conversion code in the chart library is hard to read and review. Local variables carry names such as out1, par1, dpar1, aa1, b4, pre_it, temptest and aux1, which say nothing about what they hold. The same drawing code is also cluttered with casts that add nothing. Anyone changing the 3D depth offsets, the tick-interval choice or the label drawing has to work out these meanings again each time. I want this code to say what it means, so it is easier to maintain. Rendered charts and computed values must stay exactly as they are now.

Two routines are involved. convertFromDate takes the millisecond difference between a date and the initial date and divides it according to the first letter of dateStep: d, w, m, y, h, n or s. It then divides by an optional numeric suffix. Inside it the interval is out1, the working result is par1 and the suffix is dpar1. The axis drawing routine is worse. It copies plot.depth into aa1 and sets it to 0 for an unstacked extra axis. It then uses aa1 in dozens of coordinate expressions for the 3D floor, the zero line, the grid and the alternating grid fill. The label brush is b4. The preferred-interval search keeps its best candidate in pre_it and the current candidate's tick count in temptest.

Nothing is functionally broken here. The problem is comprehension. An expression like yceroAxis+peerAxis.offset-aa1 only makes sense once you remember that aa1 is the plot depth, or zero. The existing comments already have to explain the names: one says the back edge is shifted "by the depth aa1". That is the sign that the names themselves should carry the meaning.

I will keep this to renames and small cleanups. I will not restructure anything. The day conversion is repeated in the m, w and y branches, and the four depth-edge draws repeat the same guard. Folding these into helpers is tempting. But every coordinate expression has to stay numerically identical, and renaming keeps the review down to checking names. So the new names are interval, res and incr in the conversion; plotDepth and sbrush in the drawing routine; and bestTickInterval and tickCount in the search. The comment that mentions aa1 must change to refer to plotDepth, or it will point at a name that no longer exists.

The casts need care. In the DrawString calls, the explicit (float) casts on the coordinates can go, because the integer arithmetic converts implicitly to the float parameters and gives the same values. The aux1 temporary exists only to call ToString(scaleLabelFormat) on scaleCounter2. Dropping it keeps the output only if scaleCounter2 is itself a double. Formatting an int with the same format string could produce different text, so I need to confirm its declared type before removing the temporary.

Every place that calls Dispose on the brush, including the early return when scaleCounter passes 1000, must use the new name. Other classes in the library probably have the same kind of opaque names and redundant casts: brush casts in title drawing, float casts in getEllipseAngle, and int1/int2 in drawArc. It makes sense to clean those up in the same pass so the style is consistent. Each one still needs the same behaviour check.

Tests should show that nothing changed. For convertFromDate, I want expected values for each leading letter, for a numeric suffix, and for an unknown letter, which leaves the value in milliseconds. For the tick search, given a set of preferred intervals, the test should pin which interval is chosen for a given range and autoNumberOfTicks. Finally, rendering a 3D chart and a flat chart before and after the cleanup should give pixel-identical images. That covers the plotDepth geometry, the grid fill and the label positions.